When a file exists but cannot be read, such as a link pointing to nothing, the parser throws during loading and the load never finishes. The loading state and loading screen stay up. Every load attempt should end cleanly, including ones that fail this way.

The existing test only covers an empty file, where the loader finishes normally and `FileIOReader.Instance.IsLoading` goes back to false. A file that exists but whose open or read throws inside the parser probably skips the code that clears `IsLoading` and hides the loading UI, so the app looks stuck. I want the reset to happen on every exit path of the load, probably with a finally or catch around the parse step in the load flow. I prefer that to a readability pre-check before parsing, because other read errors can still throw later and a pre-check would miss them.

The test needs a file that is present but unreadable. A symbolic link in `Application.temporaryCachePath` pointing at a missing target does this. I delete any leftover link first so the test can run again. After `LoadFileFromPath` and a wait, the test should check that `IsLoading` is false and that `LoadingUI/root` is inactive. Finding that object needs `Actions` from the Host namespace.